When an unsaved new invention application is discarded from the editor, or an application is deleted from the main tree list, the application record and its folder go away. Its case file (案卷) and the file rows under it may stay in the database, though. The Draft Box (草稿箱) count then reports an application that its list does not show. Deleting an application should remove everything under it, so the counts and lists agree.

Today, exiting a fresh invention editor without saving goes through bbiExit_ItemClick. The tests confirm that GetShenQingXX returns null, the project folder is gone, m_Current_SQXX is cleared and NeedRefreshTreeList is set. Nothing confirms that the related AnJuan or the ShenQingWJ file rows are deleted. The box counts are probably worked out from those tables, so leftover rows would inflate the 草稿箱 number while the list shows nothing. The fix should go in the delete path shared by the editor exit and smiTreeListDelete_Click. Patching the counting query would only hide the stale rows. For notices, deleting a TongZhiShu through DeleteTongZhiShuSecond should also remove its WenJianFJ attachments, and not leave callers to clean them up.

The data-layer delete code still needs a look to find where each cascade belongs. The tests should check that GetAnJuanListByShenQingBH is null and GetSQFileList for the case-file id is empty after both kinds of delete. They should also select the DraftBox node in tvBoxes and confirm that the first tlvMain node shows "0" in column 1. The DAL test should insert a notice, attach a file, delete the notice, and confirm that GetFuJianList returns null.